After a successful remove-ads purchase, the main menu code hides the banner ad through a roundabout lookup: it finds the AdsInappManager component, goes to its GameObject, then asks that GameObject for the same component again. The purchase-pending overlay also computes its font size with a clumsy cast. Clean both up so the code is easier to read and maintain. Behaviour must stay the same: the banner still hides after purchase, and the overlay text still scales with screen height.

In both purchase-success branches of MainMenuUIManager, the code shows the "Removed Ads Successfully!" popup and then calls hideBannerAd. To get there it does FindObjectOfType<AdsInappManager>(), then .gameObject.GetComponent<AdsInappManager>(). FindObjectOfType already returns the component, so the extra hop just fetches the same instance a second time. That adds a lookup, and it suggests, wrongly, that some other component is involved. I'll call hideBannerAd directly on the result of FindObjectOfType in both places.

The null case stays as it is. If no AdsInappManager exists, FindObjectOfType returns null and the call throws, as it did before. This is a readability cleanup, not a null-handling change, so I'm leaving that alone. I'm also not caching the repeated GameObject.Find("PopupCanvas") lookups in this pass, even though they are redundant in a similar way. That would be a larger edit.

In the OnGUI overlay, the font size is Screen.height divided by (float)768, times 42, then rounded. The comment says the font is 42 at 768 px and 84 at 1536 px. Writing the divisor as 768f keeps the division in floating point with the same value and is the usual idiom. The result is numerically identical.

Nothing else in the file needs to change. A test can't easily drive Unity's IAP callbacks, so a manual check is enough. After a simulated purchase, the banner should hide and inAppPurchased should be set to 1. The pending-purchase label should render at 42 at 768 px screen height.